Actors handle their two shared base states, idle and dead, inconsistently. The enemy base calls them "Normal" and "Dead" under one enum. Swarm, shooter and other enemies each name their own initial or idle state in their own enum. So "idle" and "dead" are spelled differently across the actor hierarchy. That is hard to follow, and it is risky because these bytes drive network state sync and respawn. I want every actor, the enemy base included, to refer to idle and dead through one shared definition owned by the character base, with behaviour left as it is.

Today the enemy base casts `CharacterStates.Normal` and `CharacterStates.Dead` to bytes in several places. It uses them in `ShouldUpdateNetwork` to decide whether the host or the killing peer broadcasts. It uses them in the dead-or-waiting check beside the trial, supertrial and revenge level types, in `Reset`, and in `CanNetworkChangeToState`, where a dead enemy may only move to `EnemyStates.WaitForRespawn`. They also appear in the two places that return the enemy to its normal state after respawn or group-deactivation handling, and in the hurt state, which goes dead when `HP <= 0` and otherwise returns to normal once `Animator.Finished` is true. Meanwhile the character base now declares a protected `States` enum with Idle as 0 and Dead as 1, and says subclasses number their states after these. Keeping `CharacterStates` alongside it would give two names for the same FSM slots, and the two would drift apart. That is the confusion I'm removing.

So in the enemy base I'll use `States.Idle` wherever "Normal" was meant and `States.Dead` for dead, and the sibling actor files move from their local `StateEnum`, `EnemyState` and `StateType` to the same names. I'm deliberately not adding an alias or a mapping layer. The FSM only sees bytes, and one enum owned by the class that registers those two states is the simplest single source of truth. I'm also keeping each call's current choice between `SetState` and `ChangeState`. `Reset` still uses `SetState`, before the body is restored, so the new state's start step sees the body as it was. The respawn and hurt paths keep `ChangeState`.

The risky part is the numbering. `EnemyStates.WaitForRespawn` and `EnemyStates.Custom` must sit above 1 so they don't collide with Idle or Dead. Subclasses that offset from `EnemyStates.Custom` depend on that. I still need to confirm whether the old Normal and Dead values were also 0 and 1. If they weren't, any code still holding raw state bytes, such as network messages or anything serialised, would read differently afterwards. Every remaining `CharacterStates` reference in the project needs a search before that enum can go away.

Tests should check several things. After `Reset`, an enemy is in state 0. A dead enemy refuses any network state change except `WaitForRespawn`. A hurt enemy whose animation has finished and whose HP is above 0 goes back to Idle, and one at 0 HP goes to Dead. Finally, `ShouldUpdateNetwork` gives the same results for host and non-host peers around death as it did before.